When a player claims a mission reward, the mission list reloads while the claim is still being sent to the server. The list can then still show the mission as unclaimed. After a claim, the list should show the mission as claimed, so players don't think the claim failed or try to claim it again.

Right now the click handler plays the `s33_getPrice` sound and calls `TakeReward(missionID)`. It then calls `controller.refreshList()` straight away. `TakeReward` sends a "MissionHonor" post through `ApiConnector`, and its callback only calls `GeneralTop.Instance.RefreshStatus()`. So the refresh starts before the server has handled the claim, and the reloaded list can come back with the old state. The comment in the handler even admits this race. I'll move `controller.refreshList()` into the post's callback, next to the header refresh, so it runs only after the response arrives. Adding a delay or changing the row in place would be fragile or would drift from what the server says. Probably worth checking: `controller` should still be valid when the callback fires, for example if the room is left mid-request.

I'll rewrite the comment to say the refresh now follows the post. The room test that claims `form0` and then re-enters the Mission room has a comment about the race, so that comment needs updating too. The test should pin down that after the claim the daily mission's `state` is 2, and that re-entering the room shows that state as the server holds it.